The label-printing page is hard to read because its printer-type picker is checked against bare numbers: index 1 means network printing and index 2 means Bluetooth, but nothing in the code says so. The same numbers are repeated across the print handler and the GUI-state update, so the meaning is easy to get wrong when editing. There is also a confusing two-step way of getting the report text. I want this page to read clearly, with the printer types named where they are checked. Behaviour must not change at all; this is a readability cleanup alongside similar tidying elsewhere.

Today the page decides what to do by comparing `_cmbPrinterType.SelectedIndex` with literal numbers. In the print path, index 1 sends `PrinterID`, taken from `_printers.ElementAt(_cmbPrinters.SelectedIndex - 1)`, so the server prints. Any other type sets `ReturnParsedReportData` instead, and the returned text goes to the Bluetooth printer. In `UpdateGuiState`, index 1 shows the printer label and picker, and index 2 shows the Bluetooth address label and box. The print button's enable condition also checks for 2. Index 0 is evidently the "nothing chosen" slot, because the button needs `SelectedIndex > 0`. A reader has to work all of this out from the comments.

I'll replace each literal with a cast from a named printer-type enum: `(int)PrinterType.Network` for 1 and `(int)PrinterType.Bluetooth` for 2. I still need to confirm that such an enum exists or add it. Either way, its numeric values must match the picker's item order exactly, or the meaning silently shifts. I'm casting the enum to int and comparing with `SelectedIndex`. The other option, casting the index to the enum, would read oddly for the placeholder slot at 0. I'm not touching the `> 0` checks, because they mean "something selected", not a particular type. I'm also keeping the `- 1` offset on `_printers`, since that comes from the printer picker's own placeholder.

The report fetch currently declares `report` as null and then uses `??=` on it. The variable is always null at that point, so the whole thing is just a plain assignment. I'll collapse it into one assignment that keeps the `?? string.Empty` fallback. That way an empty or null server result still skips the Bluetooth send and still counts as printed, as the comment says. The order-list page gets similar treatment in the same pass: the `count1`/`s1` style names become descriptive ones such as `activeCount`, `notSentText` and `choice`, and a one-use `idx` local in the status-filter handler is inlined.

None of this should change behaviour, so any test should pin down the existing mapping. Selecting network sets `PrinterID` from the chosen printer and leaves `ReturnParsedReportData` unset. Selecting Bluetooth sets `ReturnParsedReportData`. The printer controls are visible only for network and the address controls only for Bluetooth. Print is enabled for Bluetooth without a printer chosen, but for network only once a printer is picked. A null report from the provider is treated as empty.